The "export to Excel" link always writes its file to one fixed shsjxx.dbf in the shared out folder. When two users export at the same time, one can overwrite the other's file or get the other's data. Each export should produce its own file that is downloaded on its own.

Right now lnkToExcel_Click builds a DbFileMapDataSet pointing at Server.MapPath("../out/") with the fixed name "shsjxx". It fills it from the BindSQL query and then opens PageBase.UrlBase + "/out/shsjxx.dbf" in a new window. Every request shares that single file, so concurrent exports race. I'd rather not change the file name, because the "shsjxx" table name is probably tied to how DbFileMapDataSet names the DBF and its table. A per-request subfolder keeps the name intact. A GUID in "N" format gives a folder name with no hyphens or braces that will not collide, and I create the folder with Directory.CreateDirectory before the converter writes into it.

The download URL has to use the same subfolder segment, so both the path and the URL are built from one exportDir variable. The failure branch stays as it is. The subfolders pile up over time, so cleaning them out probably needs a look later. A test should run two exports and check that they land in separate folders with their own data, and that the URL opened in the browser resolves to the file just written.